Finishing a level in exactly 30 or exactly 120 seconds awards no medal. It leaves the previous levelscore in place and adds no time bonus. Both boundary times should earn silver, so that every finish time maps to a medal: gold under 30 seconds, silver from 30 to 120, bronze over 120.

In Levelcomplete, the silver branch tests _totalSecs > 30 && _totalSecs < 120. A time of exactly 30 or 120 seconds therefore falls through every branch. The existing comment says this leaves the last levelscore and a zero time bonus. The test encodes that quirk: its expected additions for 30 s and 120 s differ from the 400 that 45 s earns. The cause is only the strict comparisons, so I'll make the silver range inclusive, >= 30 and <= 120. The gold and bronze checks probably use < 30 and > 120 and still need a look, to make sure no range overlaps the new silver one. I'll also replace the comment with a statement of the three tiers.

The test should pin the boundaries on both sides. 29.9 s should still give 1000. 30, 45 and 120 s should each add 400. 121 s should add 200. I'll rename the test to describe silver for 30 to 120 seconds, and drop the comment about the missing branch.